The battle test scenes cannot be driven by touch. The stage map's main camera sits at the origin with its default facing, so the roles are not framed on screen. The ground has nothing for a touch to hit. The cast panel's cancel button has no click listener and no collider. As a result, no test can tap an enemy to send the hero after it, or press the cancel button to back out of a chosen skill. I want the built stage to support both. A test should be able to tap a goblin's screen position and see the hero retarget, and cancel a selected skill to restore normal speed.

Today `BuildStageMap` creates "Camera_FOV25" with a Camera and the MainCamera tag but leaves its transform alone. `Map` only scales "mainMap" to size by 1 by size and lays out the four walkable corners. `SkillBar` finds `Btn_CancelCast` and stores it on the cast panel, but the button is a bare object. EasyTouch turns a screen tap into a world pick by casting from the main camera. With the camera at the origin, the roles, which stand at height 10 near z 4, are probably out of frame or badly angled. Even if a ray did go out, there is no ground collider for it to land on. The cancel button has the same gap: without a collider NGUI likely never treats it as hittable, and the panel probably expects a listener already present to hang its click handler on. That last point still needs a check in `Panel_CastSkill`.

I want to pose the camera the way a real stage would, rather than faking taps in world space, so the test exercises the real screen-to-world path. I place it at (44, 34, -46), above and in front of the battle line, and have it look at (23, 10, 3), down onto the roles, so that a ground of 40 is in view. For the ground I add a BoxCollider on "mainMap" itself with center (0.5, 10, 0.5) and size (1, 0, 1). Because the map is scaled by size on x and z and by 1 on y, this gives a flat plane covering 0 to size at the roles' height of 10. It reuses the existing scale and needs no extra object. The zero thickness is intended; I assume raycasts still hit a flat box, though it is worth confirming.

On the cast panel I add a UIEventListener and a BoxCollider to `Btn_CancelCast`, so a notified OnClick reaches whatever the panel wires up. I also update the comments on the three builders to say what each now provides.

The test should tap just above the feet of the goblin the hero is not already after, since the other goblin may stand in front. It should assert that the tap point lies on screen and that `hero.Target` becomes that goblin. It should then wait until the skill can launch, click its button, and expect `Time.timeScale` to drop to 0.1. Finally, clicking cancel should raise SkillSelectedCancel once with that skill and bring the time scale back to 1.